The test helpers' fake IMessageService classes, and a few small helper methods, are written as one-line expression-bodied members. This clashes with the block-bodied style used elsewhere and makes them harder to read and change. They should follow that style, with behaviour unchanged.

In the diagram tests, the nested Messages class implements IMessageService entirely with one-liners. Some are empty braces, one is an expression body storing the exception in Error, and ShowQuestionDialog is an expression body returning DialogResult.OK. The FileMaster test base has the same pattern in its own Messages class, and also in the Connection and Find<T> helpers. I want every member to use ordinary block bodies with explicit returns, one member per block, separated by blank lines. A formatter rule or editorconfig setting could enforce this, but that would probably touch far more code. Rewriting these few test doubles by hand keeps the change small.

This is purely cosmetic, so semantics must stay identical. ShowErrorDialog(Exception) still only assigns Error. The two string overloads and ShowWarningDialog stay no-ops. ShowQuestionDialog still answers OK here, while the FileMaster double keeps answering No. No new test is needed. The existing diagram and FileMaster tests should pass unchanged, which confirms that nothing shifted.